In ValueReader's ConvertJsonFile, the variable names are misleading. The result of deserializing the JSON is called `dict` even though it is a list, and each element is `dict2`. Readers have to work out what they hold. Give them names that say what they are, with no change in behaviour.

ConvertJsonFile deserializes dataFile.text and casts it to List<object>, yet stores it in a variable called `dict`. It then walks each element, casts it to Dictionary<string, object>, strips the "googlefuid" key and appends it to levelDataList. Each element is held in `dict2`, while the loop variable itself is `o`. The first name is wrong about the type and the second says nothing about what the value is. This is part of a wider naming cleanup where generic names like num, flag, s2 and ary are getting descriptive ones. I'll call the list `entries` and each element `entry`.

This is a pure rename. The cast, the removal of "googlefuid" and the order of adds to levelDataList all stay as they are. The redundant initial allocation of the dictionary also stays, as does the missing null check on the cast, so no behaviour shifts. A test should confirm that levelDataList comes out with the same entries, in the same order, each without "googlefuid".